The entity classes that track edits, in this one and others across several namespaces, don't agree on what to call an entity's edit states. Some compare against Old, others against Original or Unchanged, and they all set Changed. The project needs one vocabulary for "loaded and untouched" and "edited since load". Then the save layer and callers can test EditState reliably, and every entity can build against a single shared enum. Editing behaviour must stay exactly as it is: only an untouched entity outside initialization becomes edited when a value really changes.

Each property setter in this class follows one pattern. It compares the incoming value with the backing field and returns if they match. Otherwise it stores the value and moves EditState from Old to Changed, but only when _isInitalize is false. The pattern repeats for applyoffice, applyperson, applyuser, applytime, diagnoseid, _Registerid, docstate, _Amount, _Unitprice, _Totalmoney, exemplar, exemplarexplain, id, the laboratory fields, officename, precedence and _Coordinatorid. Any other state, such as a new or deleted entity, is left alone.

The trouble is naming, not logic. Sibling entity classes express the same rule with different member names. The ClinicalPathway classes check Old or Original, and the EMRPAD and Medicare classes check Unchanged. All of them write Changed. That suggests EntityState has built up several aliases for the same concept, or that the names drifted over time. I'm settling on one spelling, UnChanged for the loaded-and-untouched state and Modified for the edited state. Callers that decide whether to issue an update can then rely on a single pair of names.

I could add the new names to the enum as aliases and leave the entity classes alone. I'd rather not. Aliases would keep several names for one meaning in circulation, and the next entity written would pick any of them. The rename has to land in every setter, and this class alone has about twenty. Because the setters are so uniform, each one gets the same substitution and the control flow stays exactly as it is. The _isInitalize guard, the value-inequality check, and the rule that only the untouched state moves to the edited one all stay unchanged.

There are a few edge cases to keep intact. The id setter marks the entity as Modified just like the other fields, and I'm keeping that even though a key change is unusual. The _Totalmoney setter has a blank line and different indentation but the same logic. Assigning the same value must not mark anything. Values set while _isInitalize is true must leave the state untouched, because loading from the database probably goes through these setters. An entity that is new or deleted must keep that state when edited.

Other work follows. Every remaining reference to the old member names has to move as well, including the enum definition, the code that reads EditState to choose insert, update or delete, and any place that resets the state after a save. I still need to check those. Some sibling classes carry comments that still describe the rule using Original, Unchanged or Changed. Those comments should probably be updated to the new names so they don't mislead anyone, though the rule they describe is still correct.

A test should pin the transitions down for this class. On an entity in UnChanged with _isInitalize false, setting a field to a different value yields Modified. Setting the same value leaves UnChanged. With _isInitalize true, a different value still leaves UnChanged. Starting from a new-entity state, a changed value keeps that state. Checking a handful of properties, including id and _Totalmoney, would confirm that the substitution was applied consistently rather than missed in one setter.